In season mode, finishing the all-star break does not move the season on: the next pennant-race round is never reached. Also, when the home-run derby has already been played to its end, its start box no longer opens. The season should continue past the break, and a finished derby should still open its box.

Today OnRecv_A_SEASON_ALLSTAR_END only switches to the MatchResult sub-scene. It never touches seasonMgr, so the round index stays on the all-star round. The all-star break is a round of the schedule, so after it the season should go on to the next pennant-race round. I'll call seasonMgr.Next with SeasonSeries.PennantRace and seasonInfo.roundIndex + 1 before the scene change, so the result screen and whatever follows already see the new round. I still need to check that Next doesn't also send something the MatchResult flow sends again.

OnRecv_A_SEASON_HRDERBY_INFO opens the start box only when the result isOK. When the derby has already been played out, the answer probably comes back with the client code RInformation.SEASON_COMMON_HRDERBY_PLAY. That is a normal state, not an error. So I'll keep the Result in a variable and accept either isOK or that code, still guarded by isValidHRDerby. A test should play through the all-star round and check that the pennant race resumes at the following round. It should also request the derby info after the derby is done and check that the box opens.